In QuadCycleWeapon's activation code, the bullet-size factor that depends on the secondary weapon's strength level is held in a local named `p`. The name says nothing about what the value is, so the level-to-size table is harder to read than it should be. Give it a name that says it is a uniform bullet scale. The behaviour must not change: the same level thresholds, the same sizes, and the same four controllers resized.

Right now the method reads PROPERTY_STRENGTH_LV from the selected entry in FUWUQI_POOL. It picks a value in 0.1 steps: 0.6 below level 8, 0.7 from 8, 0.8 from 16, 0.9 from 24, and 1.0 at 32 or above. That value is written as a uniform Vector3 into bulletSize on m_shotList[0] of shotCtrl01 through shotCtrl04. All of this logic is fine. The only trouble is the single-letter local `p`. The `p_` prefix elsewhere in this file is used for parameters such as p_active, so `p` reads as if it were a parameter fragment and not a size factor. I'm renaming it to `scale`, because it is applied equally on all three axes.

I'm keeping the if/else ladder as it is. It could be collapsed into arithmetic on level / 8, but that would go beyond a readability rename and could shift the boundaries. The rename touches the declaration, each branch assignment and the four Vector3 constructions, and nothing else. The initial 1.0f and the comments stay. A check should pin the boundaries: levels 7, 8, 24, 31 and 32 should give 0.6, 0.7, 0.9, 0.9 and 1.0. Only index 0 of each shot list should be resized.